When a report view's configuration is merged and neither the given nor the current configuration has filter values, the view's FilterValues comes back null. Callers then have to guard against null before they can read or show the filters in force. The report view should always carry filter values, an empty set when there are none, so clients can rely on them.

The merge in the report view service builds the configuration in force member by member. For filters it uses given.FilterValues ?? current.FilterValues, so a view opened from a definition without filters, and then called without filters, ends up with null. ReportBuilder.Select already treats a null FilterValues as an empty DataPair array. Any consumer that receives the merged configuration back, such as the portal page rendering the report, probably hits null. The fix belongs at the merge, where the configuration in force is settled. Patching each reader would leave the contract loose.

I'm adding a final fallback to an empty ServiceLayer.Services.ContextData.DataPair array. Given and current values still win in the same order. An explicitly given empty array still replaces the current filters, because only null falls through. I'll also update the class summary to state that the filter values in force are never null. A test should open a report whose definition has no filter values, call the service without filters, and assert that the returned view's FilterValues is a non-null empty array. It should also check that a given filter set still replaces the current one.